The clue-download screen has several failure paths. Downloading reduces the company's available customer count by the bin number, even when the stored download amount is days × 5. A shortage is reported only after the download record already exists. Blank or non-numeric bin fields crash validation instead of giving a message. A missing company or source selection, or a missing personnel row during termination, throws. The advanced search window does not open properly. The count taken must match the recorded amount. Shortages and bad input should stop the action cleanly with a message, and the screen should not crash.

The download handler builds a `downCustomerInfo` record whose `DownNum` is either the bin number or, in the other case, `txtBinDay` × 5. Today it adds that record first. Only afterwards does it run `update Company set HeadCount=HeadCount-@1`, and it passes `txtBinNumber.Text` as the amount. So the quota charged can differ from the `DownNum` stored. The termination path appears to return `DownNum` to the company, so the two drift apart. And when the update affects no row, the error shows but the record is already saved. The comment ties a failed update to a shortage. Probably a condition in the database keeps HeadCount from going negative, but I still need to check that.

I'll reverse the order. The HeadCount decrement runs first and is charged with `downCustomerInfo.DownNum`. If it affects fewer than one row, I show the shortage message and return before anything is added. If the company is charged but the `Add` call on `DownCustomer_RecordInfo` then fails, I add `DownNum` back to HeadCount. That way a failed insert does not eat quota. A transaction would be cleaner. But the code goes through `EntityManager.DbHelper` and the entity layer separately, and I don't see a shared transaction there. A compensating update keeps the change local. When `strCompanyID` is empty, nothing is charged and the add proceeds as before. The company ID is still taken from the first comma-separated part of `strCompanyID`, as it was.

`ValidateSubmitData` calls `Int32.Parse` on both text boxes, so blank or non-numeric text throws before the user gets any feedback. I'll switch to `TryParse`. When either box fails, it shows a tip and focuses `txtBinNumber` before returning false. Then it compares the parsed values with the same `binNumber < binDay` rule and the same message as before. The download handler still does its own `Int32.Parse(txtBinDay.Text)` for the × 5 case. That should be safe once validation has passed, but I'll confirm validation always runs before that code.

There are some null crashes as well. The search-condition builder checks `comGuider.EditValue` but then dereferences `comCompany.EditValue`. An empty company box with a guider selected throws. Adding a null check on `comCompany.EditValue` stops that. Whether the guard on `comGuider` is right at all needs a separate look. Next, `comSource.EditValue.ToString()` throws when no source is chosen. `Convert.ToString` stores an empty string instead, and I'll update the comment to say so. Last, in termination, `ExecuteDataTable(...).Rows[0]` fails when no Personnel row matches `Personnel_ID1`. That value is read but, per the comment, not used below. So I'll check the row count and fall back to 0, rather than let a stale log reference block termination.

The advanced search form is built with `TopLevel = false` but has no parent container here. Showing it that way probably fails or leaves it invisible. Making it top-level lets it appear as its own window. I'll keep the borderless style and fill dock as they are. Whether it is shown modally still needs a look.

Tests should cover several cases. A download with the days option must lower HeadCount by days × 5, and the record must show the same number. A download that exceeds the available count must show the shortage message and add no record. A simulated `Add` failure must restore HeadCount exactly. Blank and non-numeric bin fields must give the new tip without an exception. An empty company or source must no longer throw. Terminating a record whose log personnel row is missing must still complete.